The platform's press program is currently looked up through a data-access key built from the configuration and material with material clamps. Pressing parameters are supposed to come from the molding material's own data instead: the program is the material property whose short name matches the configuration, matched case-insensitively. Right now the default press temperature and heating rate can disagree with what the material defines. Separately, restoring cone instances after renderer setup is tied to Unity mode. It should depend on whether a united mesh actually exists, so backups are applied exactly when they make sense.

Right now PressProgram is an AutoCompute over ActualConfiguration and Material. It yields null when either one is empty. Otherwise it returns MultilingualText.Get of DataAccess.PrintStudio.GetPressProgramKeyWithMaterialClamps(c, m). Everything downstream reads this value through ProvidePressProgramParameters: DefaultHeatingRate takes index 2 and subtracts 5 when the program is conservative, and DefaultPressTemperature takes index 1. Each of them falls back to 0. The problem is where the value comes from. The program should be data that belongs to the molding material, not a translated text key.

I'll keep the AutoCompute and the null guard for empty inputs exactly as they are. When both inputs are set, I'll call MoldingWTDLPL.Instance.Traverse(m), take the property list in Item2, and pick the first entry whose ShortName equals the configuration, ignoring case. Its Value becomes the program. If no property matches, the null-conditional returns null, so the defaults drop to 0 the same way they do for empty inputs. I'll update the comment to say so. Ignoring case matters because configuration names and short names may differ only in capitalisation. Using FirstOrDefault means a duplicate short name resolves to the first match in traversal order. I still need to check that Traverse behaves sensibly for an unknown material, either returning an empty list or at least not throwing, because this code runs inside a computed property.

For the renderer attachment path, the cone-instance restore from SupportStructuresConesBackup, with the external backup as fallback, is currently gated on PrintStudioCore.Instance.Unity. The real precondition is that a united mesh exists, so I'll gate on HasUnitedMesh. If both backups are null the renderer still keeps its own data. I should confirm that HasUnitedMesh is already up to date by the time SetupRendererAsync has finished.

Tests should cover several cases. A material whose property short name differs from the configuration only in case should still be found. A missing property should give a null PressProgram with DefaultPressTemperature and DefaultHeatingRate both at 0. The conservative offset should still apply to the heating rate. Finally, cone backups should be restored only when HasUnitedMesh is true, whatever the Unity flag says.